The home scene and the yard build the same pony interface and the same main camera, but each one has its own copy. The speech bubbles, the talk window and the portrait HUD with the needs panel are written out twice, and so is the panning, zooming and position-restoring camera. The copies have already drifted apart. The yard builds the talk window's close button in place, while the home scene only gets it from a later lookup by object name. I want each of these to be defined once, so that both locations always build the same thing and a fix in one reaches the other.

Today the home scene builder sets up its camera inline. It calls MainCamera(0) and adds a disabled SmoothMover and a disabled SmoothPanningCamera with borders at -10 and 10 on x. It then adds a CameraZoomer and a CameraScenePosition, which applies the saved position and enables the movers. The yard does the same steps. It also turns MouseInputEnabled off and puts a SwipeCamera on the same object. The pony interface follows the same pattern. Both builders create PonyPhrases with its Phrases child and spawner, a PonyDialogWindow with its Lerper, phrase buttons and 60 offset, and a PoniesHud at y 480 with a ToggleGroup of portraits and the needs panel.

The drift lies in the close button. The yard adds CloseDialogButton ("X", at 200, 200) right after the phrase buttons. For the home scene, the button is added elsewhere, after Tutorial(canvas). That code looks up "PonyDialogWindow" on the canvas by name and attaches the button afterwards. If the window is ever renamed or restructured, that lookup finds nothing and the build stops with a null reference. It also keeps the two scenes looking the same only by coincidence.

So I'll move the pony interface into one scene-part helper that takes the canvas and builds the close button itself, wired to dialog.EndDialog. Both builders will call it where the inline code is now. I must delete the late lookup in the same step. Otherwise the home window ends up with two close buttons. The camera gets the same treatment. The one thing I weighed is the yard's extra setup. I could give the helper parameters for mouse input and swipe. But only one scene needs them, and the swipe settings are specific to the yard. It's simpler to have the helper return the SmoothPanningCamera. The yard can then set MouseInputEnabled = false on it and add SwipeCamera through panning.gameObject. The home scene just ignores the return value.

Order matters for the camera. The comment says the saved position is applied first and CameraScenePosition then enables the movers. So the helper keeps the existing order: mover and panning are disabled, then the zoomer, then CameraScenePosition. In the yard, the SwipeCamera is still added after all of those, as it is now, and MouseInputEnabled is still set before the scene starts. The component order on the home camera stays as it is. The now-unused local for the mover can go.

There is related duplication in the mine code. LoopEndEvent repeats what ClipEndEvent does, except that it fires again at the end of each turn instead of stopping. I'll give ClipEndEvent a Looped flag. When the time runs out, it subtracts Length and keeps the remainder instead of setting playing to -1. Add will return the component so the coin prefab can set Looped = true in the same expression. After that, LoopEndEvent can be deleted. A one-shot clip still works as before.

For tests, I want to check that the home scene and the yard each have exactly one CloseDialogButton under the dialog window's shown object, and that clicking it ends the dialog. I also want to check that both cameras carry the movers disabled at build time, with the -10/10 borders, the zoomer and CameraScenePosition. The yard camera should still have mouse input off and a SwipeCamera with its three positions. For the coin, the event should arrive once per CoinSpinTime for as long as the Animator is on, and not just once.